Three connector tests (AGP, Exact Financials and FIS2000) each set up a SQLite database behind a DSN in a unixODBC odbc.ini the same way. Each one copies about ten lines that point ODBCINI at a fresh odbc.ini, open the database and run a list of SQL statements. Only the DSN name, the file name and the SQL differ between them. This makes the tests harder to read, and every new connector test that needs a DSN would copy the block again. I want the shared setup written once, so that each test states only its own DSN, file and SQL. Test behaviour must stay exactly the same.

Right now, AGP_DsnUitOdbcIni_BalansrekeningenMetVorigeJaren_ResultaatrekeningenAlleenDitJaar, ExactFinancials_LaatstePeriode_TeltDeAfsluitperiodeMee and FIS2000_TweedeAdministratie_LeestMetHaarEigenRekeningschema all start the same way. Each gets a database path from Exportbestand and saves the current ODBCINI value in oud. It then writes an odbc.ini through Bestand with a section "[name]", Driver=SQLite3 and Database set to the path, and sets ODBCINI to that file. It opens an OdbcConnection with "Driver=SQLite3;Database=" plus the path and runs each SQL string with ExecuteNonQuery. Only the section name, the database file name and the SQL strings differ. After that, each test has a try block, probably with a finally that puts oud back into ODBCINI.

I will move this setup into a private static helper in the test class. It takes the DSN name, the file name and a params string[] of SQL, and it returns the old ODBCINI value. With params, the call sites can list their statements directly and no longer need a new[] array. Returning oud keeps the restore step in each test's own try/finally, which I leave unchanged. I considered letting the helper return an IDisposable that restores ODBCINI itself. That would mean rewriting every test's try/finally, which is more change than this cleanup needs. It would also hide the restore step, which readers of these tests can now see.

The helper has to do things in the same order as today. It reads the path from Exportbestand and the old environment value first, then sets ODBCINI, then opens the connection and runs the statements. The connection goes straight to the driver and not through the DSN, so the order of setting ODBCINI and filling the database probably does not matter. I still keep the current order so behaviour stays the same. The connection stays inside a using block, so the SQLite file is closed before the connector under test opens it through the DSN.

One edge case stays as it is today. If a SQL statement throws, ODBCINI has already been changed, and the test's try block has not started yet, so it is not restored. Before this change the setup also ran outside the try, so nothing gets worse. Each OdbcCommand is still created without a using block, just as before. I leave both of these alone.

No other code changes. Exportbestand and Bestand are already helpers in this test class and keep being used in the same way. The odbc.ini text, the driver name and the SQL strings must be copied exactly, including the table definitions and inserted values, because the assertions depend on them. For example, the assertions rely on period 13 in the Exact data and on the two administrations in the FIS data.

Testing means running the three tests and checking that they still pass with the same assertions. Nothing new needs to be pinned down, because the helper's behaviour is fully exercised by those tests. If a test's DSN name and the name passed to Inlezen or to the connector ever stopped matching, the connector would fail to find the DSN, so the existing tests already check that wiring.